When the brewing page has lost the page script, for example after a reload, a call such as size or the state hand-off does nothing until the next periodic check notices. Wanted: such a page tells the plug-in at once that the script is missing, so the plug-in can put it back promptly.

Today every call goes out as `window.__slbrewinghub&&__slbrewinghub.f(args)`. If the page has been replaced, the guard is false and nothing comes back, so the plug-in only learns of it on its next check a quarter second later. I am turning the guard into a ternary. When the script is present the call runs. When it is gone, the page instead posts the plug-in's prefixed noscript message through `window.GameWeb.postMessage`, and the plug-in can reinstall on that. To keep the two call sites from drifting, both `Call` and `SendSize` will build the string through one helper. The helper quotes the message through `JsText.Literal`.

The test harness matches the executed script with a regex to dispatch calls to the fake page. Its pattern in the test class and in the console driver has to follow the new shape exactly, including the literal "slmod|brewinghub|noscript". Otherwise every call stops matching and the tests silently see nothing. A test should check that a normal call still dispatches with the right function and arguments. It should also check that the noscript message round-trips through the page handler to a reinstall. The page handler itself still needs a look to confirm it handles noscript.